The PlayerController's jump and dodge events are spelled OnJumpPerdofmed and OnDodgePerdofmed, and every mission that listens to them carries the same misspelling in its subscriptions and handler names. The typo makes the events hard to find by search and is easy to mistype when new missions hook into them. The events should be spelled correctly throughout: the player's jump and dodge events, and every mission that subscribes to them (Missions 2, 4, 5, 9 and 10), should use the corrected names. Mission behaviour must stay exactly as it is.

PlayerController declares two parameterless Action events, OnJumpPerdofmed and OnDodgePerdofmed. It raises the dodge event after each successful lane change, both when playerPosition is decremented and when it is incremented. It raises the jump event in the jump branch, after gravity is turned off and the attack animation starts. Each raise sits behind a null check. In this file, Mission2 and Mission5 subscribe to the jump event and Mission4 subscribes to the dodge event. Each mission subscribes when it starts and unsubscribes in MissionPassed, and each has a private handler that reuses the same misspelled name.

Nothing is broken at runtime. The problem is only the spelling, which has spread from the event declarations into every handler name. I want the declaration, the raise sites and every consumer to use OnJumpPerformed and OnDodgePerformed. I'm renaming the handler methods too. Leaving the handlers as OnJumpPerdofmed while the events are correct would keep half the typo alive and make later searches misleading.

I could keep the old event names as obsolete aliases that forward to the new ones. That would only make sense if something outside the project subscribed to these events. These are C# events on a MonoBehaviour, wired up in code, so a clean rename is simpler and lets the compiler find every missed reference. I'm not changing any logic: the null-check-then-invoke pattern, the lane-change conditions and the mission goal checks all stay as they are. Only the identifiers change.

The edge case that matters is how subscriptions pair up. Each mission has to unsubscribe the same handler from the same event it subscribed to. Otherwise the old mission's handler keeps firing on the player after MissionPassed. In Mission2, Mission4 and Mission5 the add and the remove must both change to the new names together, and the handler methods must be renamed to match. A compile error will catch a reference I miss. It will not catch a += that goes to the new name while the -= still points at a different handler. So I'm checking each add/remove pair by eye. Mission9 and Mission10 cache the PlayerController in a field and subscribe through it. Their handlers (Mission9's counts only jumps made from the middle lane) need the same rename in the add, the remove and the method name.

Other code also has to change. PlayerController's declarations and its three raise sites (two dodge, one jump) need the new names, and so do Mission9 and Mission10 in their own files. I should also search the whole project for "Perdofmed" to catch any other listeners, comments, or UnityEvent inspector bindings. Those are plain C# events and probably not serialized, but a search confirms it cheaply. The localization keys and goal strings don't depend on these names, so they need no change.

A test should establish that behaviour is preserved. A jump should increment the jump goals in Mission2 and Mission5, and in Mission9 it should count only when the player is in the middle lane. A left or right dodge should count toward Mission4 and Mission10. After MissionPassed, a further jump or dodge should no longer change those mission counters, which confirms the unsubscribe still pairs with the subscribe. A clean compile with no remaining references to the old spelling is the basic check.